Closing the store-picker popup in a grid without choosing a store can throw an error, because the edit's Tag is never set. Closing without a pick should leave the row's store code (sricode) untouched, just as an empty choice already does.

When the popup closes and the owner edit sits in a GridControl, the code reads OwnerEdit.Tag.ToString() to decide whether a store code was chosen. An empty string means "leave the row alone". But if the popup closes without any pick and Tag was never assigned, Tag is null, and calling ToString on it throws before the check runs. The existing comment assumes Tag always holds a string, which is not true in that path.

I'll read the Tag through System.Convert.ToString, which turns null into an empty string. Null and empty then fall into the same branch, so the row stays as it was. The inner SetFocusedRowCellValue can keep calling Tag.ToString(), because it only runs when the length is above zero, so Tag is not null there. A test should close the popup with Tag unset and check that nothing throws and sricode keeps its value. A second test should set Tag to a code and check that the value is written.